The device settings dialogs close as OK because the OK button carries that result by default. Every failed validation has to remember to cancel it. Any check that forgets lets the form close as OK with nothing saved. The dialog should report OK only after every check passes and the settings are stored.

Right now buttonOK_Click relies on the designer giving buttonOK a DialogResult of OK. When comboBoxCanPort.Text is empty, the handler sets DialogResult to None, shows "Please select a CAN Port" and returns. Otherwise it falls through to the Device.SetSetting calls, which end with ManufacturersCode, IdentityNumber and UseStdJ1939Database, and closing depends entirely on that default. So a check that returns without resetting to None, or an exception partway through saving, closes the dialog as OK anyway. I want to flip this around. The handler assigns DialogResult = OK as its last statement, after all the settings are written, and the designer default goes away. Early returns then leave the dialog open on their own.

The existing None assignments stay because they are harmless. The comment explaining them goes, since it would no longer be true. This file's designer probably still sets buttonOK.DialogResult and needs checking. Every other dialog needs the same treatment, and one of them has no Click wired to buttonOK_Click at all. A test should check two cases: an empty CAN port leaves the dialog open with no OK result, and valid input closes it with OK and the settings stored.